The device-change publisher and the classes around it are hard to read. Names don't say what they hold. The deserialized arguments object is called a "serialized setting". Polling intervals have cryptic abbreviations. The removal watcher is named as if it watched detections. A parameter is called just `v`. The timer's default hours is a bare literal instead of the existing default-frequency constant. Sibling classes have typos and throwaway names such as `peipheralsSetting`, `objecType`, `obj_name` and `e1`. I want these renamed so the code reads truthfully, with runtime behaviour exactly as it is today.

The publisher deserializes `Setting.Arguments` into a `DeviceChangedSettingArgs` in its constructor. It keeps the result in `_serializedSetting`, which is backwards, because by then the JSON has already been turned into an object. When subscribers are present, it registers WMI watchers using either the configured `Events` string or `DefaultArgs`. It also starts a timer using `UpdateFrequency`, or `DefaultFrequency` when that value is zero. `ShouldCollectGuid` filters by the configured GUID list, and `GetDeviceMsg` pulls `TargetInstance` out of the WMI event.

None of this is broken in behaviour. The problem is that the names mislead whoever reads it next. The worst case is in `RegisterWmiEvent`. The removal branch declares its watcher as `deviceDetectedEvent`, clearly carried over from the detection branch. Anyone skimming it would think it handles insertions. The polling locals `detvPolling` and `remvPolling` hide both their meaning and their unit. The unit is seconds, since they default to `DefaultEventPollingFrequencySec` and feed the WQL `WITHIN` clause.

I'll rename the field to `_settingArgs` and the polling locals to `detectedPollingSec` and `removedPollingSec`. The two watchers become `deviceDetectedWatcher` and `deviceRemovedWatcher`, because the object is a watcher and not an event. In `GetDeviceMsg` I'll rename `v` to `newEvent` and declare the extracted object directly as `targetInstance`, dropping the split declaration and assignment. I considered restructuring more deeply, for example sharing one helper between the two watcher branches. I'm keeping this to renames because the goal is readability with no change in behaviour. A rename-only change is easy to review for that.

The one change that is not purely a rename is `RegisterTimer`'s default parameter. Today it is the literal 24, while the call site already falls back to `DefaultFrequency`. Using the constant keeps a single source of truth. For this to compile, `DefaultFrequency` has to be a compile-time constant, so I need to confirm its declaration. If its value differs from 24, the default changes. The only call shown always passes an explicit argument, so that default probably isn't exercised there. I still need to check for other callers.

The same cleanup applies to the neighbouring classes:
- In the monitor-group startup loop, `peipheralsSetting` becomes `publisherSetting`, and `subscriberType` becomes `subscriberTypes`, since it holds a collection.
- `Close` iterates with a variable called `lstMonitor` that is actually one `PublisherData`.
- The subscription close path catches `e1`.
- In the publisher base, `thisConsumer` is really the argument array for `BeginSubscription`.
- `obj_name` and `_monitorName` look like fields but are locals.
- `objecType` is misspelled, including in its XML doc `param` tag.
- `helper` is really the created subscriber instance.

Because these are private members and locals, JSON binding on `DeviceChangedSettingArgs` is unaffected. The constructor call into `DeviceChangedPublisher` keeps the same argument order.

Tests should show that nothing observable changed. The WQL query text for both creation and deletion events must come out exactly as before, including the spacing around `WHERE`. `ShouldCollectGuid` must still accept everything when the GUID list is null or empty, and otherwise accept only listed GUIDs. `GetDeviceMsg` must return the target instance or null on the same inputs. The subscribe path must still log and add only whitelisted names with "Monitor" stripped, and still warn with the type name otherwise.